Setting HookMouseEvents on the view makes it subscribe to its own MouseMove, MouseDown and MouseUp, while hosts also forward mouse input through ProcessMouseMove, ProcessMouseDown, ProcessMouseUp, OnMouseClick and OnMouseDoubleClick. That leaves two routes for the same input, so a host can get moves, presses, clicks or double-clicks handled twice. The host should be the only source of mouse input to the view. HookMouseEvents should remain a public property that keeps its value, and its documentation should say plainly that the host passes the events in.

Right now the HookMouseEvents setter goes through SetHookMouseEvents. That method attaches or detaches FloView_MouseMove, FloView_MouseDown and FloView_MouseUp, but only when the value actually changes. Those handlers forward to ProcessMouseMove and ProcessMouseDown, or to OnMouseDoubleClick when ClickCount is 2. On release they call ProcessMouseUp and then OnMouseClick if hitObject is still the object under the pointer. The same public entry points exist for the host to call. So a host that sets the flag and also forwards events probably feeds every event in twice. The view also carries its own small click-synthesis rule, which may not match what the host does.

I want one path for input. I will make the setter just store hookMouseEvents and delete the helper and the three private handlers. I am keeping the property rather than removing it so existing callers and markup that set it still compile and the value still reads back. Other code may still read hookMouseEvents and change its behaviour based on it. That needs a look, because after this change the flag no longer attaches anything. The summary comment will describe it as stored only and list the methods the host is expected to call.

The main thing to watch is a host that relied on the flag and never forwarded events. Such a host loses mouse handling completely, and it has to call the public methods itself. A test should set HookMouseEvents to true, raise a mouse move and a press on the view, and check that each object handler runs exactly once when the host forwards the event. It should also check that the property round-trips.